The tree-node click handler that opens each module's list view misspells its local button variable as "buttom" in every branch. These include news, messages, affairs, documents, tasks, approvals, customers, contacts, staff and work plans. The typo makes the handler harder to read and search, and anyone copying a branch to add a new menu entry carries the misspelling forward. Please correct the spelling throughout the handler. Behaviour must stay exactly as it is: each node still sets the target form name and triggers the host's launch button.

Every branch of the node-click handler works the same way. It walks up three parents with this.Parent.Parent.Parent to reach the host control. It writes a form name such as "news_list", "insms_list", "affair_list" or "xplan_list" into the control found under "txtformname". Then it fetches the control named "button1", casts it to Button into a local named buttom, and calls PerformClick on it. The only problem is the local's name. "buttom" is a typo for "button", and because the branches were clearly copied from one another, the typo appears in every one of them.

The fix is a pure rename of that local to button in each branch. Each declaration lives inside its own if block, so the scopes never overlap and the same name can be reused in every branch without clashing. The lookup keys "txtformname" and "button1", the form-name strings, the parent walk and the permission checks that precede some branches all stay untouched. That matters because the host control probably matches its controls by exactly those strings.

The code also suggests a bigger cleanup. All of these branches differ only in the form name, so they could collapse into one helper, or into a lookup from node name to form name. That would remove dozens of duplicated lines. I am deliberately not doing that here. The request is a spelling correction. Merging the branches would also disturb the permission guards that sit in front of some nodes, such as the one the comment says gates contacts by the same s_viewkcorp flag as customer records. It would mean restructuring #region blocks and turn a no-risk rename into a behavioural refactor. It also makes review harder, since a rename can be verified just by reading it. It is worth doing later, separately.

Edge cases are minimal. The as-cast still yields null if "button1" is missing or is not a Button, and PerformClick would then throw just as before. The rename neither fixes nor worsens that. I do need to catch every occurrence, including the branches after the permission checks in the affairs, tasks, customers and staff regions. A missed declaration with a renamed use, or the reverse, would fail to compile, so the compiler catches partial edits. A stray "buttom" left consistently in one branch would compile fine, though, so I'll search the whole file for the misspelling afterwards. Other files in the project may have copied the same pattern and probably deserve the same fix, but I'm leaving them for a separate look and keeping this change to this handler.

Nothing else has to change. The identifier is local to each block, is not referenced by the designer and is not exposed anywhere. No callers, resources or form definitions depend on it.

For testing, there is no new behaviour to pin down, so the aim is to confirm that nothing moved. The project must build cleanly. Clicking each affected node should still put the expected form name into txtformname and fire button1, so the matching list opens. Nodes behind permission checks should still be refused or allowed exactly as before. If a UI test harness exists, one parameterised check would cover it: for each node name, assert the resulting txtformname text and that the button's click event was raised.